In cnvtToDs, the local that holds the current element name is called RootName. It actually holds the name of each child element under the document root, and that name becomes the DataTable name. The misleading name makes the grouping logic harder to follow. Rename it so it matches its role, with no change in behaviour.

cnvtToDs walks the ChildNodes of xdoc.DocumentElement. Whenever a child's Name differs from the value held in RootName, it stores the new name, creates a DataTable with that name and starts a new row. So the variable never holds the root element's name. It holds the name of the table being built from consecutive sibling elements. Calling it RootName suggests it refers to the document element, which misleads anyone checking how tables get split. TableName says exactly what it feeds, the DataTable constructor.

This is a rename of a local variable only. Its declaration, its comparison against xnode.Name, its assignment and its use in new DataTable all change together, and the logic stays exactly the same. Because the variable is local to the method, no other code depends on it. I would still check that the method does not already declare another local named TableName. Existing tests of cnvtToDs should keep producing the same table names and rows.